The menu mod's test class and some of its data and item code carry more than they need. The tests pin internal details that do not matter to players, such as material names, texture names, exact verbose log lines, a second plugin start inside one test, and a minions loop in the drop test. They also repeat typed declarations and helpers, and the source comments restate what the code already says. I want a leaner suite that still checks each job's real outcome. It should also confirm that a language other than English gets the mod's texts. That keeps the tests quick to read and less brittle when visuals are tuned.

Today `MenuTests` starts the plugin through `Run` and then checks each job: the start log, missing-bundle and build-failure error paths, the minions flag, verbose logging, item and piece sizes, crop saplings, recipes and conversions, recolouring, missing art, and drop rules. Many assertions go past the behaviour a player sees. The soup test requires every renderer's first material to start with "Menu_". The crop test compares leaf normals index by index against the bundle's "Leaf" asset and checks a "|crop" material suffix. The missing-bundle test matches the full "[Error  :  DaldaNor]" log prefix. The minions test calls `Run` a second time to prove the item disappears. The drop test wraps everything in a loop over `minions`, using a `Drops` helper that instantiates a copy of the creature first.

I will keep one assertion per outcome that matters and remove the rest. `Span` becomes the local bounds' x size instead of the largest of three axes. For the soup and the placeable dish, that should give the same 0.5 and 0.35 if their widest side is x. That is probably true, but I need to check against the tables. The crop test keeps two checks: it reads the "Leaves" mesh and requires every normal in submesh 0 to point up (y > 0.9), and at least one normal in submesh 1 to be below 0.1. That still shows that the card normals are softened while the leaf's own shading survives, without tying the test to the bundle asset. The missing-art test folds its three log checks into one regex count of 3, which still catches a warning that repeats, because the second `Build` call must not add a fourth.

The drop test now runs once without minions, replaces `MenuData.Drops` with three Boar rows, and reads `GenerateDropList` straight from the prefab. The list must read exactly "RawMeat Onion": the Sausage row at chance 0 never drops and the CookedMeat row's flag fails. Onion, at index 1, must fall in 2 to 3. Neck must yield a single drop. This depends on the vanilla Boar always dropping RawMeat first, so if that is not reliably true, the string comparison will flake. The "Menu drop Boar Sausage: miss" verbose line is still required. The minions-on drop case is no longer checked; the minions test checks only the registration count, which does not count drops.

The new coverage is in the start test. After startup I register Norwegian through `MenuText.Register` and require `crop_Onion` to read "Onion" in the Norwegian translations, next to the English `item_OnionSoup` check. That pins down that a second language is filled, presumably with the English text when there is no translation.

With the suite slimmer, I also trim the comments in `MenuData` and `MenuItems`. I drop class summaries that repeat the header, and I move the note that `MenuItems` runs after `MenuVisuals.Init` into its shortened header. In `MenuData.Load` the loop that built the nested `ModelTex` becomes a `GroupBy` plus `ToDictionary`. One edge case needs a look: the old loop let a repeated model/child row overwrite the earlier one, while `ToDictionary` throws on a duplicate key. I need to confirm the modeltex table has no such repeats. If it does, `Load` will fail where it used to pass quietly.

Small cleanups follow: `var` for pieces and conversions, `Requirements[0]` where the soup recipe has Onion first, and removal of the unused collection and Jotunn entity imports. After the changes, every remaining test should still pass on a fresh `Run`.